The speaker data-access code is hard to read and easy to misread. Method parameters are named like private fields (`_eventId`). Variables called `speakersTask` or `eventsTask` actually hold finished results, not tasks. One list is misspelled `remotelData`. Each server fetch is wrapped in a verbose lambda that only awaits one call and returns its value. The same habits appear in the participant, partner and schedule loaders. I want these loaders cleaned up so names say what they hold and fetches read plainly. Nothing the app does, caches or reports should change.

Today `LoadData` takes its event id as `_eventId`, which is the shape this codebase uses for fields. In the participant loader next door, `PostNewProfilePicture` reads an `_eventId` that is probably a field, so a parameter with the same name there shadows it. A reader can't tell at a glance which one a line means. I'll rename the parameter to `eventId` in every `LoadData` overload and in the partner `DoCheckin`. The error messages that append the id keep printing the same value.

The fetches all follow one pattern: `Task.Run(async () => { var x = await rest.Something(...); return x; })`, then `ContinueWith`. The inner lambda adds nothing. `Task.Run` has an overload that takes a function returning `Task<T>` and unwraps it. So `Task.Run(() => rest.GetSpeakersByEvent(Settings.SessionToken, eventId))` already gives a `Task<T>` whose result or fault is the REST call's. The continuation still sees the same `Exception` and `Result`, and its checks read `Exception` before touching `Result`, so that stays correct.

I could go further and drop `Task.Run` and `ContinueWith` for a plain await inside try/catch. That would change which thread the listener callbacks and `Persist` run on, and the failure handling would move from the continuation into a catch. Those are behaviour changes I don't want in a readability pass, so I keep the `Task.Run`/`ContinueWith` shape and only remove the wrapper.

Names are the other half. In the big loader that walks every event, `eventsTask`, `schedulesTask` and `speakersTask` are awaited results, so they become `events`, `activities` and `activitySpeakers`. `remotelData` becomes `remoteData`. In the detail loader the continuation parameter is `speakersTask`, but it carries one speaker, so it becomes `speakerTask`. The partner detail's continuation is called `checkinTask` though it fetches a partner, so it becomes `partnerTask`. The log text there still talks about check-in, and I'm leaving message strings alone in this pass. Other awkward names go too: `response` for a request body in the participant loader, and `_event` in the schedule loader. The schedule loader also has an unused `links` local to drop and an `is object` test that reads more plainly as `!= null`.

The edge cases I have to protect are the ones the comments describe:
- The cached speakers go to `OnDataRetrieved` before any network call, filtered to the event and sorted by `Name`.
- A null result or a faulted fetch logs a message and sends no second callback.
- In the bulk load, schedule links are deleted only after the events come back, so a failing events request leaves them alone.
- A failing speakers request skips just that activity, and a failing schedule skips just that event.

None of this logic moves; only the names around it change. The renamed locals sit inside nested scopes, so I'll check that no new name collides with an outer one, such as the outer `speakersTask` continuation in the bulk loader.

Tests should pin behaviour, not names. With a stub REST client, `LoadData` should hand the listener the sorted cached list first. On success it should persist and deliver the fresh list; on a null or throwing fetch it should deliver nothing more. The speaker detail fetch should call `Persist` and `OnDetailRetrieved` with the single result. For the bulk load, one test should make a schedule request throw and check that the other events' speakers are still collected. Another should make the events request fail and check that the schedule links are still there.